When a player who launched a quest branch (major event) logs back in, the pending branch is relaunched immediately on login, before the player has entered a room. The choice prompt probably goes out while the player is not yet in a room. The re-asked choice should only reappear once the launcher is back in a room, the same situation as when the event was first launched.

Right now `OnAccountLoggedIn` sends `InitQuests` to the lobby. Then, if `repris` holds a `CurrentMajorEvent` for the player's `PlayerId`, it removes the entry and calls `LaunchMajorEvent` on the spot. At that moment `account.currentRoom` may be null, or the room's `connectedPlayers` may not contain the account yet. So the relaunch most likely reaches a player who is not placed anywhere. `WaitAnswers` then starts its 30-second countdown, and the choice may time out before the player can answer.

I'll move the resume into a coroutine started from `OnAccountLoggedIn` only when `repris.ContainsKey` for the player. The coroutine yields each frame while the account is connected and is either roomless or not yet listed in its room's `connectedPlayers`. After that it checks that the account is still connected and that the entry still exists, and only then does it remove the entry and call `LaunchMajorEvent`. If the player disconnects before reaching a room, the entry stays in `repris`, so the next login tries again. Doing the lookup again after the wait guards against a second login starting a parallel coroutine and launching the event twice. A cleaner alternative would be a room-join callback, but I'll avoid it because it would mean touching other listeners. A test should check three things: no launch happens while `currentRoom` is null, exactly one launch happens once the player is in `connectedPlayers`, and the entry survives a disconnect.